In the minimum price box (prezzomin_txt), every key press strips the thousands dots and rewrites the text. After that the caret lands at the start of the box, so the next character goes in the wrong place. Editing a price in the middle, or over a selection, should keep the caret or selection where the user left it.

On each key press the handler replaces prezzomin_txt.Text with the same string minus its dots, so "1.500" becomes "1500". Assigning Text to a WinForms TextBox resets the selection, which puts the caret at the beginning. The key being typed is then inserted at position zero rather than where the user was. The dot removal is intended, so I keep it and restore the caret afterwards. I can't just reuse the old SelectionStart, because every dot before the caret that is removed moves the caret's real position one place left.

Before rewriting the text, I take the substring up to SelectionStart and the substring up to SelectionStart plus SelectionLength. I strip the dots from each and use their lengths as the new start and end. After the assignment, I call Select with the start and the difference between end and start. This also covers a selection that spans dots and the case where there are no dots at all. A test should type into "1.500" with the caret between the 5 and the 0 and check that the new digit lands there. If a maximum price box probably shares this pattern, it still needs a look.